Several test classes each carry their own copy of the same small steps: loading a scene then waiting, and turning a world point into a screen tap through the hero's camera. The gameplay tests should use one shared version of these steps, so the copies cannot drift apart and new tests stay short.

In the gameplay tests, the setup saves the hero and skill power, calls Engine.LoadNow on the scene, waits half a second, closes the help anchor and waits again. Tap reads the NewCamera_Switch position and taps at 640 + 10·(x − cam.x), 360 + 10·(z − cam.z), then waits. The level HUD tests compute the same camera arithmetic in Walk, and the hero and daily tests have their own scene-load and lookup code. The shared Fresh class is getting a scene load with a wait (default one second) and a tap at a world point, so I call those here instead of keeping a private copy.

The gameplay tests waited 0.5 seconds after loading, not one, so I pass 0.5 explicitly so the timing stays the same. Tap keeps its own wait after the tap, and its comment no longer explains the camera. The tap formula has to move over exactly as it is. Otherwise every tap lands somewhere else. The existing gameplay tests should behave as before and are the check on that.